Two date helpers give wrong answers. When counting whole months between two dates with rounding to the left, an incomplete final month is dropped only when the span comes to exactly one month; for longer spans it is still counted, so results run one too high. Separately, the start of the Monday-based week for a Sunday comes out as the following Monday rather than the Monday before. Both should be correct for every input.

In the month-difference branch, resultMonths adds up this year's months, the full years' months, and a trailing month that counts only when from.Day < to.Day and we are not rounding left. When roundToLeft is set, the incomplete month is removed only under resultMonths == 1, returning 0 or 1 depending on whether to.Day is below both minDays and from.Day. For two or more months that check never runs, so an incomplete last month stays in the count. I widen the guard to resultMonths >= 1 and return resultMonths - 1 or resultMonths from the same condition. That keeps the one-month case identical and applies the same rule to any count; zero stays untouched, so we never go negative. Tests should cover a multi-month span where to.Day is below from.Day (expect one fewer), the same span with to.Day at or past from.Day, and month-end cases where minDays matters.

For ETimeInterval.Week1 the current offset is -(int)DayOfWeek + 1. That works Monday through Saturday, but Sunday is 0 in .NET, giving +1, the next Monday. Using -((DayOfWeek + 6) % 7) maps Monday to 0 and Sunday to 6, so the result always falls on or before the date. A test should check each weekday, Sunday especially, and confirm the time part is midnight.